When the activity pop-up closes, it does not reliably clean up all of its activity entries. The entries are created under each activity's position in the activity list. Some activities are skipped, so those positions can have gaps. Teardown, however, walks indices from zero up to the entry count. As a result, some created entries are never destroyed, and attempts are made to destroy keys that were never created. Closing the pop-up should destroy exactly the entries it created, so stale component UIs do not linger.

Right now the build path calls CreateComponentUI("ActivityComponentUI", ListTrans, i), where i is the index into ActivityManager.Instance.ActivitiesList.list. It does this in two branches: one inside an inner condition, and one guarded by map.ContainsKey. When an activity fails those checks, no component is created for it, so the keys used are a sparse subset of list indices. OnDestroy then loops from 0 to ListScript.Count - 1 and calls DestroyComponentUI with those dense indices. If, say, index 1 is skipped and 0 and 2 are created, teardown destroys 0 and 1. It misses 2 and asks for 1, which doesn't exist. The existing comment already admits this mismatch.

I'll keep a list of the exact keys passed to CreateComponentUI, appended right after each creation call in both branches. OnDestroy then iterates that list and destroys by the stored key. I could try to recompute the keys at teardown by re-running the same filters over ActivitiesList. But the activity data may have changed by the time the pop-up is destroyed. I could also switch creation to use ListScript.Count as the key, but other code probably looks these components up by list index, so I won't change the keying. Recording the keys as they are created is the smallest change that stays correct. The list is a field initialised at declaration. I also need to update the stale comment in OnDestroy.

One thing to check is whether the creation block can run more than once per instance. If it can, keys would accumulate, and so would ListScript. A test should build the pop-up with an activity list containing skipped entries, close it, and verify that every created key is destroyed and no uncreated key is requested.